The quota-adjustment cancel screen in the margin module reads its cancel-confirmation and order-success-alert settings from keys that no longer match the rest of the trading client. Because of this, the user's confirm/alert preferences may not apply here. All screens should honour the same shared settings.

Today, cancelling a quota-adjustment record checks Constant.PC_ENTRUST_WITHDRAW_CONFIRM before showing the "确认要撤销该额度调整记录吗" prompt. On success (ErrorNo == 0) it checks Constant.PC_ENTRUST_SUCCESS_ALERT before showing "委托成功！". Elsewhere in the client, the swap and margin withdraw paths are moving off their own private keys (SettingType.撤单二次确认, SettingService.ConfirmWhenWithdrawOne, EntrustSetting entries) to the shared Constant.IS_CANCEL_ORDER_CONFIRM and Constant.IS_ENTRUST_SUCCESS. If this screen keeps the old keys, a user who turns off cancel confirmation still gets prompted here, or the other way round. I just point both checks at the shared constants and keep the behaviour otherwise the same.

I still need to check whether the old PC_ENTRUST_* constants have other readers before anyone removes them. I also need to see whether stored user settings under the old names should be migrated. A test should cover both flags. Flipping IS_CANCEL_ORDER_CONFIRM should toggle whether the cancel prompt appears, and flipping IS_ENTRUST_SUCCESS should toggle the success message after a zero-error reply.